In the section-inspection conversion step, the local that holds the job an inspection belongs to is named `job1`. The name says nothing about what it holds. It starts as the current job, may be swapped for the inspection's own job, and may be cleared. Readers have to trace every branch to learn that. Please give it a name that says it is the inspection's job, so the default-catalog and default-template updates and the job conversion are easier to follow. Behaviour must stay exactly the same.

Here is what the code does now. `job1` starts as `m_job`. If the inspection's `INS_Job_FK` differs from `m_job.PrimaryKey`, it is replaced with the result of `m_userDatabase.FindJobByPK`. When that job is found, it gets the inspection's catalog and template as its default section and lateral references. When it is not found, the variable becomes null. At the end, a non-null value is passed to `ConvertUp("SI_T", "JOB", ...)`. In every path the variable means "the job this inspection belongs to", so `inspectionJob` is the name I'll use.

I'm deliberately keeping this a plain rename and not reworking the block. The code suggests two tempting changes: pulling the lookup into a helper, or folding the null assignment into the found check. Either could subtly change the existing behaviour, and the comment about the Guid cast throwing when no job is found depends on the current shape. That covers the case where `m_job` is not valid and the cast fails; the row is then logged and skipped. I want none of that touched. The casts, the chained double assignments, the null check and the order of `ConvertUp` before `ConvertDown` all stay as they are.

The name only matters inside this block, so I'll rename it consistently across the declaration, the lookup, the `IsFound` check, both default assignments, the null branch and the final conversion call. I still need to check that nothing else in the enclosing scope already uses `inspectionJob`, so I don't shadow or collide with it. No test should change: the same-job case, the found-other-job case and the not-found case should convert exactly as before.